If the ini path is given as a bare file name with no folder, the tool works out an empty folder and builds a bogus path. If the ini file cannot be read, it crashes with an unhandled exception. It should use the current working folder in the first case and show a clear message in the second.

Inside the `ks.ToString() == cpval` branch, the code takes `Path.GetDirectoryName(path)` and appends a backslash before calling `IsValidFilename`. For a bare file name, `GetDirectoryName` returns an empty string, and for some inputs it returns null. Either way `pp` becomes just "\", which points at the drive root instead of where the user ran the tool. Falling back to `Directory.GetCurrentDirectory()` when the result is null or empty matches how a relative file name is resolved anyway. I leave paths that already have a folder alone.

In the reading method, `File.ReadAllText(path)` throws on a missing file, a locked file or a denied read, and nothing catches it. I catch the exception, show a `MessageBox` naming the path and the error, and return null. I need to check that every caller of this method handles a null result rather than passing it on. I also need to confirm `MessageBox` is available in this file. Tests should pin down three things: a bare file name resolves to the current folder, a missing ini yields null and not a throw, and a readable ini is still parsed as before.